When scale measurements arrive for a patient ID that is not in the loaded patient list, preparing them fails while computing BMI. Instead, the measurements should still be prepared and saved, with BMI left unset, so one missing patient record doesn't lose the readings.

In PrepareMeasurementsFromRecivedDiagnosticScaleData, userData is looked up from GeneralDeclaration.patientList with FirstOrDefault, so it is null whenever the patient isn't in the list. Later, inside the loop, the BMI block runs whenever patientId > 0. It reads userData without a null check, choosing imperial or metric inputs and converting heights with Convert.ToInt32. A positive patientId with no matching entry therefore throws. Because this happens inside the loop over dsResponse, the whole batch fails, not just BMI.

The smallest fix is to add userData != null to the existing condition, so BMI is simply skipped and every other field on measurementsObj is still filled. I'm not bailing out of the method early or throwing, because the readings are still worth keeping. I'll update the comment above the lookup, which currently says BMI fails, to say that BMI is left unset instead. A test should pass a patientId absent from patientList and check two things: the method returns one measurement per scale entry without throwing, and BMI is unset on each. A matching patient should still get BMI calculated.